The GUI scripts are cluttered with explicit casts that do nothing. Unity objects are cast to bool before existence checks, getter results are cast to Transform when they already are one, and an int result is cast to int. This noise hides what the code actually checks and makes the touch and fade logic harder to read. The casts should go, with behavior exactly the same.

In the Gui class, the touch handling checks mTouchGOs[fingerId] through a (bool) cast before sending OnMouseUp on end or cancel. It does the same before raycasting on Moved, where the check is also combined with bTouchOverGOs. The same cast guards FadePic in the fade setup and inTransform.renderer in ShiftRenderQueue. For a UnityEngine.Object, a plain if already goes through the implicit bool operator, and that operator treats a destroyed object as false. Dropping the cast therefore keeps the "destroyed button is absent" behavior. I am updating the comment so it says "bool test" rather than "bool cast", since it no longer describes a cast.

The same cleanup goes across the form controllers. Every ((Transform)GetGuiItem(...)) becomes a direct call, because the result is already assigned to Transform variables such as theButton. Stored fields like theConfirmContainer, theOkayPrompt, theLoadingIAP and theBoughtAllText lose their casts too. The (bool) checks in GuiFormSpecial go, and so do the casts in UISlideRewardList on theSlideButtons[nIndex] and on GetStarCount(). Those two are probably redundant by type, but I should confirm the element and return types before dropping them. No test can observe a difference here. The real check is that everything still compiles with identical semantics, and that a destroyed touch button still gets no OnMouseUp.